Launching the game headlessly does not get as far as a working main menu. The builder for the in-game scene is out of step with the game's own classes. It calls a scene activation step that the shared scene helpers are dropping. It uses an obstacle name field that no longer matches the game class. It hands the coin spawner no stars, combos or generation distances. It leaves power-ups without per-upgrade values. The goal is for a fresh launch to close the loading overlay, apply settings and open the main menu, so that tests can drive the game from there.

Right now the game scene builder ends by calling `Activate()`. In the shared scene helpers, that switched on root objects that were created inactive. That whole scheme is going away: `Obj` will no longer park roots inactive, and `Activate` will be removed. So both this builder and the loading scene builder have to stop calling it. How Awake ordering then lines up with `Fill` and the field assignments still needs a look, but the launch test below should show it. The obstacle helpers also set `ObstacleName`. The game's `Obstacle` class probably exposes the field as `obstacleName`, so both the generic obstacle helper and the `ObstacleName(Segment, string)` helper need the lowercase name.

The bigger gap is `Coins()`. It returns a bare `CoinSpawner`, and the spawner probably dereferences its coin templates and combos once the run starts. I plan to give it a minimum generation distance of 40 and a maximum of 80. It gets three star templates, yellow, red and blue, mapped to levels 1 to 3 with values 1 to 3. Each level also gets a combo that grows: yellow alone, then yellow and red, then yellow, red and the enum member `BlueBlue`. That last name is unclear, but it is the member the combo type offers for the third colour. I will build each star with a small `Star` helper rather than inline it three times. The helper makes a prefab, puts it on layer 14, adds a trigger sphere collider so pickups register, and adds a `Coin` with its level and value. Making the stars prefabs keeps them as templates that neither run nor get found until the spawner instantiates them.

Power-ups need `valuesPerUpgradeLevel` as well, since upgrade lookups would otherwise hit a null array. MegaCoin gets six values from 100 to 600 in steps of 100. Every other type gets six durations from 5 to 15 in steps of 2. Keeping the six-entry length the same for both branches matters if upgrade levels index into the array. Alongside this, the host start resets `FingerGestures`, so repeated launches in one test process do not carry gesture state over.

A launch test should pin all of this down end to end. It starts the host with a throwaway prefs path and waits 5. Then it asserts that the screen shows the loading overlay closed and the MainMenu open, with its "FREE APPS" label. It also checks that scene values really reached the components: the player controller's `startSpeed` should be 12 and the bonus meter's `MeterMaxValue` should be 20.